In the ABRASF 2.03 RPS send path, a reply from the web service is never saved, and the input file is never rewritten with the signed XML. The service call does not return 0 when it is answered, so that branch never runs. Replies that were answered should be persisted, as intended.

Right now the code calls TrataRetornoRPSv203Assin to unpack the reply. It then checks whether cdResultado equals 0 before saving the reply. That branch sets msgResultGravacao to "Arquivo de resposta não salvo." and cStatGravacao to -9 up front. It then saves the reply and overwrites the input file with the signed XML. The service call probably signals an answered request with the code named ErrosMessagens.CodigoRetWebService.RequisicaoProcessadaPeloWS, 1001, not with the 0 the comment gives. Because of that mismatch, the save-and-overwrite step is skipped.

I'll compare against that named code, cast to int, and not hardcode 1001, so the check follows the enum. The write result for the input file is still not checked. I'm leaving that alone and keeping the comment honest about it. Other ABRASF variants may make the same 0 comparison, so they are worth a look. A test should check that an answered request leaves the reply saved and the input file holding the signed XML.